The company update import in frmCompanyUpdate still relies on older conventions that the rest of the application is moving away from. The council-specific rule that copies an employee's staff number into an empty IRPR number keys off a configuration setting under its old name. Tax-district lookups leave the field-selection argument unspecified. The portal row status an employee gets after the update is still expressed with the old per-library employee status values. The import should follow the shared configuration, field-selection and portal-status conventions now in use elsewhere, so that employees imported this way are treated consistently by the portal.

Today this form does three things the current conventions no longer match. When it fills an empty IRPRNumber from StaffNo, it checks gobjGlobalData.CurrentConfiguration.GlasgowCouncil. The condition is StaffNo not empty, IRPRNumber empty, and the flag true. The comment beside it names the same setting and warns that column 36 may overwrite the value later. Every tax-district lookup calls gobjVELRERIX.TorteTecSelectEntities("TaxDistrict", , mcolTaxDistricts, , 0), leaving the field-selection slot blank. Before the employee is saved, a row at QuataFenLib1718.clsEmployee.RowStatus.qgNew is moved to qgExisting.

For the council rule, I am renaming the flag to RenretroCouncil and updating the comment to match. The conditions and the assignment stay exactly as they are. The column 36 caveat still applies, so that wording stays. I should check that RenretroCouncil really exists on the configuration class, since this only compiles if it does.

For the lookups, other places that call TorteTecSelectEntities are being changed to pass the field selection explicitly as qgFieldsAll. That covers the User and UserCompany selects and the Configuration and LUTaxYear loads in modMain, where a qgFFSV argument is being replaced. I'll do the same at the four TaxDistrict call sites here: two where the previous employment falls back to the "(None)" district, and two where the district is matched against mstrOverpaymentReason. Being explicit beats trusting whatever the omitted optional argument defaults to. It also means every caller reads the same way. In this file I write clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll, while the other files qualify it with VELRERIX. I need to confirm the short name resolves here through an import. If qgFieldsAll happens to equal the old default, behaviour doesn't change. If it doesn't, these lookups now load every field, which is what the loops reading Description, TaxDistrict and PKTaxDistrict rely on.

The portal status is the part with real meaning. Other code is moving to GalneRen.Portal.Enums.PortalRowStatus. When an employee or company is modified, a row already at Sent becomes SendAndUpdate, so the portal knows to resend it as an update. I'll apply that rule here instead of just swapping the old qgNew and qgExisting names. A row the portal has already received must be flagged for an update after the file changes it. The comment needs rewriting to match. Rows in any other status keep it, the same as in frmMain and the AE cancellation code. I should check whether the QuataFenLib1718 reference is still used anywhere else in this file once this goes.

There are a few edge cases. An employee whose status is neither Sent nor anything I touch goes through untouched. That includes a row that has never been sent, which presumably is still handled as new. The IRPRNumber rule only runs when the number is empty, so existing IRPR values are never overwritten by this rule. If the TaxDistrict select returns false, the branch is skipped as before.

Tests should cover a few things. A Sent employee updated from the file should be saved as SendAndUpdate. An employee in another status should keep it. With RenretroCouncil on and IRPRNumber empty, StaffNo should be copied, and with the flag off nothing should be copied. A previous employment with no matching district should resolve to the "(None)" district through the explicit full-field select.